The order-sending paths in this trading code tag each outgoing message with a bare number (1096, 1040, 1055, 1129, 1127) before raising the info event on the form. Nobody can tell from reading them which message is meant, whether the AM stock, HK stock, futures, inner futures or condition-set path, and a mistyped number would compile silently. I want these spots to use the project's existing named message-type values, with exactly the same values going out as today, so the routing is readable and harder to get wrong.

Every send path in this file builds an InfoData, sets its Info to the prepared netInfo, sets InfoType to a literal integer, and calls TriggerEvent on this.form with a new InfoEvent. The literals repeat across methods. 1096 appears in the AM stock paths, including the one that returns netInfo.localSystemCode. 1040 appears in the HK stock quick-order path. 1055 and 1129 appear as the two arms of the futures branches, and 1055 also appears alone in one futures sender. 1127 appears in the condition-set send. The numbers carry no meaning in place, which is the whole problem.

The project already has a named set of message types, InfoType. I plan to use its members in place of the literals: TradeStockAM_Send_OrderInfo, TradeStockHK_Send_OrderInfo, TradeFutures_Send_OrderInfo, TradeFuturesInner_Send_OrderInfo and ConditionSet_Send_Message_Set. Before I rely on them, I still need to confirm that each member's value is exactly 1096, 1040, 1055, 1129 and 1127 in that order. I also need to confirm that InfoData.InfoType accepts them without a cast. If InfoType turns out to be an enum and the field is an int, that assignment has to be sorted out. If the values differ, the receiving handler would route messages wrongly and nothing would flag it at compile time.

I am deliberately not touching the conditions that choose between the two futures types. Most sites pick TradeFutures_Send_OrderInfo when GlobalValues.InnerTradeFlag is set or the trade type is TradeType.FuturesCNOut, and TradeFuturesInner_Send_OrderInfo otherwise. One site tests StockInfo.jiaoyisuo == "NY-INE" instead of the trade type. With names attached, the choice of "inner" for the non-InnerTradeFlag case reads oddly. That question belongs to a separate piece of work. This change should be a pure renaming that leaves the value emitted at every site the same.

I considered a small helper that builds the InfoData and raises the event, since the same three lines repeat at every site. I am holding off. The sites differ in variable names (info, infoData), in surrounding try blocks, and in whether they return localSystemCode afterwards. Folding them together would widen the change beyond readability and make the value-equivalence check harder to review.

The edge cases are all about misreading a site. The two futures branches sit inside loops that pause with Thread.Sleep between split orders, and they assign to infoData, not info. I have to map each arm exactly and not swap the if and else. The lone 1055 in the futures sender and the repeated 1096 sites must each get their own matching name. Beyond these hunks, I should search the file and its callers for any other bare uses of these numbers. The handler that switches on InfoType probably also compares against literals somewhere and might deserve the same treatment later.

A test should pin down behaviour, not spelling. It should subscribe to the form's info event, drive each send path (AM stock, HK stock, futures with InnerTradeFlag on and off, FuturesCNOut, the NY-INE case, and condition-set), and assert that the numeric InfoType received equals the value the path produced before. A separate check should assert the five named values equal 1096, 1040, 1055, 1129 and 1127, so any later renumbering of InfoType breaks loudly.